The labor line-item code no longer agrees with itself. Different parts of the labor UI and the job labor overview use different names for the same line-item states ("original", "inherited" and "none" for an untouched template item; "overridden" and "modified"; "new" and "added"; "deleted" and "removed"). Callers also pass argument names that no longer match the ruleset-replace and Labor Hub navigation APIs. I want one consistent vocabulary used everywhere so the module builds. Saving, replacing rulesets and opening the Labor Hub must behave exactly as before.

In this view model, saving an elevation's labor rebuilds elevation.Labor.LineItems from elevItem.MergedLineItems. It keeps every item whose LineItemState is not LaborLineItemState.None and turns each into a LaborRuleModification. Only deviations from the template are persisted, so template items marked deleted (now Excluded) and user-added items are stored. Items that still match the template are dropped. The line-item row view model and the row style selector now treat the untouched state as Unmodified. So the filter has to test Unmodified as well, or it no longer matches the rest of the labor code. The meaning must not drift: Excluded items must still be written so a removal survives a reload, and Added items must still be written.

Two calls in this file also use old argument names. TryAddOrReplaceLaborRuleset takes force, but this file passes replaceExisting. The dialog's Yes path passes true, and the path with no conflict passes false. I only change the name to force and keep those same values. I don't add a new option. The Labor Hub navigation currently passes rulesetId plus scrollToRuleset: false. With configId: id there is no scroll argument, so I still need to check that Create's default leaves the scroll behaviour the same. Other callers of these APIs probably need the same edits. Tests should check three things: a saved elevation stores only items that are not Unmodified, including Excluded and Added ones. Choosing Yes replaces an existing ruleset while Cancel leaves the job untouched. Navigation opens the JobRulesets tab on the selected configuration.